Walking a `ListCell` chain is inconsistent across the layout code. In the edge router, neighbours are reached with `Succ()` and `Pred()`. Other layout classes use unclear names such as `nmQ()` and `nmi()`. The codebase is moving to a single way of stepping to the neighbouring cell: the `Next` and `Previous` properties. The router's bend handling should use them too. Routing results must not change at all: the same bends, in the same order, with the same straight-line pruning. The aim is that anyone reading or extending the router sees the same list navigation as everywhere else.

The router keeps each edge's route as a list of `CreateBend` cells in `bends`. It steps through that list by calling `Succ()` and `Pred()` on the cells. Several methods do this. The intersection check walks from `FirstCell` up to `LastCell`. The force loops start one past the first bend and compute repulsion, target movement and increments. The final export adds only the interior bends to `ed`. `setupMove` and `subdivideSegments` also walk the list, `CalcBendrepulsions` and `BendTarget` look up a bend's neighbours through `b.bnd`, and `DeleteStraightBends` removes cells while it iterates. Elsewhere in the layout code, the same navigation is being rewritten from `nmQ()`/`nmi()` to `Next`/`Previous`. This file is now the one that reads differently. `Succ()`/`Pred()` are probably on their way out of `ListCell`, though I still need to confirm that against the list class itself.

The fix is a one-to-one substitution: `Succ()` becomes `Next` and `Pred()` becomes `Previous`. I could instead leave thin `Succ()`/`Pred()` wrappers in place and touch nothing here. But then one data structure would have two spellings for the same step, and the point of the cleanup is a single vocabulary. The property form also matches how `Info`, `FirstCell` and `LastCell` are already read. So I convert every call site in the file rather than alias them.

Correctness depends on the properties returning exactly what the methods did. `Next` on the last cell must be null, because the repulsion loop ends on `bAkt1 != null`, as do the `subdivideSegments` and `DeleteStraightBends` loops. `Previous` on any cell after the first must be the live predecessor. `subdivideSegments` starts at `FirstCell.Next` and reads `akt.Previous.Info`, so it never asks for the predecessor of the head.

Other loops rely on the list having at least two cells. These include the ones starting at `bends.FirstCell.Next` that compare against `LastCell` or `akt`, and `setupMove`. `DeleteStraightBends` reads two cells in before its loop. The export loop is guarded by `bends.Count > 2`. None of these assumptions change; I am only renaming how the neighbour is reached.

The subtle spot is `DeleteStraightBends`. It calls `bends.RemoveCell(vor.Previous)` and then advances with `vor.Next`. After the removal, `vor`'s predecessor link has to be rewired by the list. `Next` must still point forward from `vor`, not from the removed cell. If the properties are plain views of the cell's link fields, which they probably are, this behaves as before.

The other files follow the same conversion, and one of them still seems to mix `Previous` with a remaining `nmi()` call, so that one needs a separate look. A test should route a few edges with and without `RouteAllEdges`. It should include a path with nearly collinear interior bends, so that `DeleteStraightBends` removes cells, and it should check that the bend coordinates passed to `AddBend` match the current output. A small unit test on a short list should fix the boundary behaviour: `Previous` of the first cell is null, `Next` of the last cell is null, and after `RemoveCell` of a middle cell, its former neighbours point at each other.